On stage 29, when a number enemy takes the player's last life, that hit should end the turn and the game exactly once. The game over should show, every enemy should be gone, and the score and enemy count should stay consistent rather than be changed twice.

When the player's hit points run out on the level-four number stage, the enemy's hit probably starts both the end of the turn and the game-over handling. Either path, or a repeat of the hit on a later frame, may run again on a state that is already finishing. That would explain a wrong score, a leftover enemy, or an enemyNumber that does not return to zero. The same kind of double handling is being fixed for the last boss's charged shot and the falling bird king, so I want one guard that says "this end has already happened". Adjusting the counters after the fact would hide the cause rather than fix it.

The test enters stage 29, sets playerHitPoints to 1, and waits in 0.1 steps (at most 600) until the HUD's LIFE reads "0". It then waits one more tick so that any second run of the handling would show. After that it checks four things: the GAMEOVER label appears, Stage.Enemies() is empty, CameraControl.score is 3, and CameraControl.enemyNumber is 0.